The slicing progress loop stores the total layer count in a local variable called `m_Lines`. The `m_` prefix reads like a class field, and "lines" says nothing about layers. Rename it so the slicing progress code clearly says what it tracks. This is a readability cleanup only, and behaviour must not change.

In the slice-preparation code, a local `int m_Lines` is set to 0, then assigned from `getTotalLayersAPI()`. It then drives the polling loop, which runs while `getCurrentLayerAPI()` is below `m_Lines - 1` and no abort is requested. It is also the divisor when computing `percent` for `OnProgressUpdate`. The name misleads twice: the `m_` prefix suggests a member field, and "Lines" hides that it holds a layer count. The comment above the loop already speaks of total layers, so the code and its documentation disagree. I'm renaming it to `totalLayers`, which matches `getTotalLayersAPI()` and the comment.

The variable is local, so only its declaration, its initialisation, its assignment from `getTotalLayersAPI()` and the two uses in the loop need updating. The logic stays the same: the same `- 1` bound, float division and `* 100.0f`. That includes the existing divide-by-zero case when the total is 0. Any test should just confirm that progress values and loop exit stay as they are, for example that layer 50 of 200 still reports 25.